The interview packet's field order when encoded does not match the order the other side expects. Answer number and reward group index come before the message text, so the strings and reward fields decode wrongly. The order needs fixing so interview message data round-trips correctly.

Right now EncodeDecode writes the base fields, then m_indexInterview, m_byInterviewStep and m_byIsCoatch. After that it writes m_byAnswerNumber and m_indexRewardGroup ahead of both strings, and m_nRewardCost last. The doc comment says this on purpose, but that order is the cause of the mismatch. Once the peer reads bytes in a different sequence, every field after m_byIsCoatch is misread. A byte and a UInt16 end up read as string data, and the strings probably come out garbled or overrun.

I'll put m_strMessage first, then m_byAnswerNumber, m_strEmotion, m_indexRewardGroup and m_nRewardCost. That matches the declaration-style layout the peer probably uses, and I'll drop the misleading comment. Because one method handles both encode and decode, it stays symmetric by itself. Still, the matching definition on the other end needs a look to confirm its order. A test should encode a message with distinct values in every field, decode it into a fresh instance, and check that each field matches. A second test should check the byte layout against a known expected buffer.